The FlashRadio feature code in SpecialFeatures.Flashport.FlashRadio still references CommonLib and several Pritatro.Acp.PackUnpack.Ish namespaces (layouts, validators, FlashCode payload fields). That ties the feature to those libraries. It should build without depending on them, keeping only the references it needs.

At the top of this file there are using directives for CommonLib and seven Pritatro.Acp.PackUnpack.Ish namespaces: Layouts, Validators.FieldValidators, FlashCode, and the FlashCode.Payload field namespaces (masked, unmasked and the base ones). There is also a stray whitespace-only line after them. The rest of the file, as far as I can tell, relies on System, CommonResources and SeldeTro. I want this file to stop pulling in the pack/unpack layer so the FlashRadio feature no longer depends on that assembly. So I drop those directives and keep the other three. I also remove the odd blank line.

I still need to check the whole file for any type that came only from the dropped namespaces, such as layout, validator or payload field types. Any such use has to be replaced or moved, or the build breaks. This is probably tied to changes in other files that take those usages out. It likely also means removing the project reference. The real test is a clean compile of this namespace with no reference to the pack/unpack assembly. Existing FlashRadio tests should keep passing unchanged.